The game's drawing code no longer builds against XNA Game Studio 4.0. It still uses the 3.1 way of setting render state: SpriteBlendMode, SaveStateMode, and writing directly to GraphicsDevice.RenderState for the stencil and blend settings. The effect-based strip and line drawing is also written the old way. The draw path needs to compile and run on 4.0 and keep today's look. That covers the lives-based background fade, the stencil-masked pass, back-to-front layering, and the explosions drawn over everything. Moving to the current framework matters more than any new feature.

Today the draw method relies on device state that carries over between calls. The background batch begins with SpriteBlendMode.AlphaBlend. The stencil section then sets StencilEnable, StencilFunction, StencilPass, ReferenceStencil, the blend factors and ColorWriteChannels on GraphicsDevice.RenderState before the first of its two batches. After that it resets stencil and blend by hand so that the next BackToFront batch, begun with SaveStateMode.None, doesn't inherit them. Later batches use SaveStateMode.SaveState. None of these types or members exist in 4.0. There state is held in immutable-once-bound state objects and passed to SpriteBatch.Begin, so this code cannot be adjusted line by line. It has to be re-expressed.

For each batch I will pass explicit state: a sort mode, a BlendState, a DepthStencilState, and null for the sampler and rasterizer so they take their defaults. For the plain sprite batches the 3.1 AlphaBlend meaning was source-alpha over inverse-source-alpha. In 4.0 that is BlendState.NonPremultiplied, not BlendState.AlphaBlend, which now assumes premultiplied colour. Using AlphaBlend would probably put dark fringes on textures that aren't premultiplied, and it would change how the alpha-tinted background fades with lives. I pair NonPremultiplied with DepthStencilState.None so no stencil test leaks into those batches. That replaces the manual reset and the SaveStateMode argument, because nothing persists between Begin calls any more.

The two stencil passes get their own state objects. The first keeps the same settings: stencil on, CompareFunction.Always, StencilOperation.Replace, reference 1, One/One blending on both colour and alpha, and colour writes off. The second depended on leftovers from the first in 3.1, StencilPass in particular. So I build a fresh DepthStencilState and restate Replace explicitly, along with LessEqual and reference 1. Its BlendState uses SourceAlpha and InverseSourceAlpha and writes only red, green and blue, as before. I'm keeping the masking logic as it behaves now rather than reworking it during a port. Whether the stencil passes do what their comments intend is a question for a separate look.

The sort modes stay as they are: Deferred for the background and stencil batches, BackToFront for the layered scene where the avatar at .3 sits over shadows near 1, and FrontToBack for the explosion batch. The using directives for FlytrapGameSettings and the GameControllers.Enemies namespaces can probably go from this file. The compiler will confirm whether anything here still refers to them.

Other parts of the port have to go in at the same time or nothing builds. BasicEffect loses its Begin/End and pass Begin/End in favour of pass.Apply(). The GraphicsDevice.VertexDeclaration assignments go away, and declarations come from VertexPositionTexture.VertexDeclaration and VertexPositionColor.VertexDeclaration. The BasicEffect constructor drops its effect-pool argument, and the Storage using goes. Those changes live in the game and primitive-drawing code, not in this method.

Automated checks for rendering are thin, so a test should pin what can be observed. The project must build against 4.0. The background alpha must still follow lives times 28, including the byte wrap above 9 lives. Sprites drawn after the stencil section must appear unmasked. A side-by-side screenshot comparison with the current build at a few life counts would catch a wrong blend choice, especially any premultiplied-alpha darkening.